The abstract ToXmlSubString on the layer base class and its overrides take a parameter named just "param". That name says nothing about what callers must pass. In the raster layer it becomes the ImageStoreName element. Give the parameter a name that states its meaning, so implementers and callers know what to pass, with no change in behaviour.

Right now the raster layer's ToXmlSubString builds its XML fragment by putting the argument straight into the ImageStoreName element, after the escaped layer name and the order. The parameter is called param in the abstract declaration on the base class and in every override. That hides its purpose: in the raster layer it names where the layer's image is stored. Only a rename is wanted, so I'm renaming it to imageStoreName. The output string stays the same character for character. The argument is still put in without escaping, just as it is now.

C# does not require an override's parameter names to match the base declaration. I still want them consistent, because a named-argument call would otherwise resolve differently depending on the static type. So I'm changing the abstract member and each override together, including the brush-based layer override. Callers that pass the value by position are unaffected. Any call that names the argument as param still needs a look. A test only needs to confirm the serialized fragment is unchanged.